The current-account statement query form, frmConsultaEstadoCuentaCorriente, has its Load and Activated handlers named after other forms (frmReporteAgentesSunat_Load, frmReporteDocumentosIngresados_Activated), probably copied from earlier reports. The name gives no hint of which form the handler belongs to, which makes searching and debugging confusing. The handlers should be named after this form itself, with no change in behavior, matching the cleanup being done on the other Contabilidad forms.

Right now the form's Load handler sets vmTitulo from tbpDocumentos.Text and prefixes the btnGenerar tooltip with the print key. The Activated handler is empty. Both are wired up in the designer section with this.Load and this.Activated, but their names refer to frmReporteAgentesSunat and frmReporteDocumentosIngresados. The cause is most likely that forms were copied from one another. Several other forms in the namespace have the same pair of borrowed names, and I'm fixing those alongside this one, each after its own Name.

The fix is to rename both methods to frmConsultaEstadoCuentaCorriente_Load and frmConsultaEstadoCuentaCorriente_Activated. The two += lines in InitializeComponent have to be updated in the same step, otherwise the build breaks. I could delete the empty Activated handler along with its subscription. I'm keeping it and renaming it instead, so this stays a pure rename and matches how the other forms are handled. The methods are private by default, so nothing outside the class should reference them, though a quick search is cheap. The designer section must stay parseable for the forms designer, so I'll edit only the handler references. No behavior changes, so the check that matters is that the project compiles. Opening the form should still set the title and the button tooltip as before.